The test comments are longer than they need to be. The one above the delayed-ping check in the network tests takes a whole line to say that the reply delay will exceed 100 s. Each comment should state its point in as few words as it can, matching the terser style the fight tests are moving to.

The ping test waits until both joined devices have received message type 48. It then calls PingField(one, "LastPingSentAt", -100f), which moves the recorded send time 100 s into the past, so the measured reply delay must exceed 100 s. The comment above the wait describes this as "the server's ping to the first device", then explains the send time and then the delay. The field is set on the connection `one`, so calling it the first device's ping, dated 100 s back, is shorter and keeps the facts that matter: which connection, how far back, and what that implies for the delay.

Only the comment changes. The assertions, the 6 s RunUntil limit and the -100f offset all stay as they are, so no test behaviour moves and nothing new needs pinning down. The fight tests get the same kind of comment trimming. Their Join helper is also switching to NetworkTests.JoinDevice, so this helper probably has to stay static and reachable from that class.